Three problems in this order-activity screen. First, the combined expiry for spread orders is sometimes built in the wrong order. Worse, it can throw when the sell table has fewer rows than the buy table, because the leg number is read from the sell row at the buy row's index and not from the paired sell leg. Second, the search group stays disabled after controls are re-enabled. Third, the Export button is re-enabled from a background thread once the export finishes. All three should behave correctly.

In the buy-side loop, legNo is read from sellOrdersTable.Rows[rowIndex], which is just the sell row at the same position as the current buy row. The real partner comes afterwards: arrLocalRows is the set of rows on the other side with the same exchange order number, and only its first match is used. So the leg number that decides whether the buy expiry or the sell expiry goes first in SCM_COMB_EXP can belong to an unrelated order. If the sell table is shorter than the buy table, reading it at that index goes out of range.

The fix is to take legNo from arrLocalRows[0] inside the block that already checks arrLocalRows is non-null and non-empty. That way the leg number and expDate1 always come from the same paired row. It also means no lookup happens when there is no partner. I could add a bounds check on rowIndex instead, but that would only hide the crash and still mix up the pairing. A sibling screen has the same defect with dtbSellPend and drow, and it gets the same fix. A test should use buy and sell tables of different lengths and different orderings, and check both the ordering for leg 2 versus any other leg number and that nothing throws.

The enable/disable routine sets grpSearch.Enabled to a hard-coded false, while every other control follows enableDisable. That value should be used there as well. For the export, btnExport.Enabled = true currently runs inside Task.Run, which touches a WinForms control off the UI thread. I'll move it into a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext(). The continuation runs whether the export succeeds or faults, so the button comes back either way. The other export screens need the same change.